When a card is fed to one of the same kind (matching mModeCardIdx), its experience bonus rate is applied wrongly. A rate under 100 gives zero exp, which then breaks the ceiling-division count. A rate of 150 gives only the base exp. Fed cards should give their exp scaled by the full percentage.

Right now the matching-card branch computes oneCardExp as oneCardExp times (eatCard.AddRate / 100). The division is integer division, so it runs first and truncates. A rate of 150 turns into a factor of 1, and any rate under 100 turns into 0. A zero oneCardExp is a real problem, because the ceiling division that follows throws on it, as the existing comment warns.

The fix is to reorder the math so the multiply happens before the divide: oneCardExp * AddRate / 100. I prefer this over switching to floating point because it keeps the integer math and the ushort cast. The product is probably computed as int, so it shouldn't overflow before the divide, but I still need to check the type of AddRate. The cast back to ushort can still wrap if the scaled result passes 65535. A small base exp with a small rate can still come out as 0, so the ceiling division can still fail. Tests should check that 150% of 100 gives 150, that 50% gives 50, and that cards with a different CardIdx still give their plain exp.